In the scenes built by this code, the back key does not close most popups. Only the settings popup reacts to it. Players who open a favor check, a potion purchase, a dress purchase, the ending, review or share panel, and similar popups, cannot press back to leave them. Some of these popups have no dismiss button of their own, so the player ends up stuck. Every such popup should close on the back key, the same way the settings popup already does. This scene should also carry the shared charge popup that other scenes already build.

The scene builder in this file creates each popup through `Popup(root, name, labels…)`. It usually wraps the call in `Content(...)` to get the first child and hang labels and buttons on it. The favor check, S-date, toast, the potion buy and check panels, dress buy and dress check, ending, review and SNS share are all built this way. None of them gets a `PrinotoLayer` on its content. In the main scene, the settings popup shows what the layer does: its content gets a `PrinotoLayer`, and that is what lets the back key end it. The other popups have no layer, so the back key does nothing while they are open.

I could repeat `Content(pu).AddComponent<PrinotoLayer>()` after each call, the way the settings popup does now. That is one extra line for every popup across several scene files, and a new popup could easily miss it later. Instead I am adding a small helper, `LayerPopup`, next to `Popup`. It calls `Popup`, adds the `PrinotoLayer` to the content, and returns the same popup root. The return value does not change, so every call site keeps working: the `Content(...)` wrapping, the `AddComponent<UI_puBuyDress>()` on the root, and the label arguments all stay as they are. The settings popup in the main scene then uses the helper too, which removes its special case. The lobby, ingame and other scene files get the same swap.

I am leaving plain `Popup` in place and not changing `Popup` itself. Some panels are built by hand, such as `Panel_puIntendBuff` through `Add`, or the name popup, which is a new `GameObject`, and they may handle dismissal differently. Calling `Popup` should still mean "no layer". Order matters little here, since the layer is added right after the popup is built, before the call site attaches any children of its own. Each popup's content is its first child, so `Content` and the helper target the same object. I still need to check how `PrinotoLayer` behaves when several layered popups are open at once, for example the potion check stacked over the buy popup. Probably it only closes the topmost, but I should confirm that. The toast popup is included too. It is worth a look whether a back press while a toast is up would swallow the key for the screen underneath.

In this file I am also appending `ChargePopup(root)` at the end of the builder. The lobby and ingame scenes already build the charge popup. This scene offers paid potions and dresses, so it can probably lead to a charge flow, and it needs the panel present as well.

A test should build this scene and check two things. First, every popup built through `LayerPopup` (`Panel_puFavorCheck`, `Panel_puBuyDress`, `Panel_snsShare` and the rest) has exactly one `PrinotoLayer` on its first child. Second, the component sits on the content and not on the popup root. It should also confirm that `UI_puBuyDress` still lands on the root, that the price labels are still wired into `puBuyPotion_lblPrice`, and that the charge popup exists in the scene.